Saving a photo from the AR view can put an empty image into the gallery. The capture file is still zero bytes when the gallery copy is made. On newer Android versions the gallery is also never refreshed. Saved photos should arrive whole and show up in the gallery.

In ARViewCtrl, the save coroutine polls the capture path every 0.1 s. It calls EtceteraAndroid.saveImageToGallery as soon as the length matches the previously recorded size. That size starts at 0, and the capture stays empty until the end of its frame. So a file that exists with length 0 already counts as finished, and the gallery gets an empty image. I tighten the check to require a nonzero length seen unchanged on two polls. A timeout would also be possible, but I leave the loop without one, as it is today. That means a capture that never appears still keeps the GUI hidden.

ForceGalleryScanner broadcasts MEDIA_MOUNTED on the external storage root. That is the system's own broadcast, and apps are refused it from Android 4.4 on. I switch it to MEDIA_SCANNER_SCAN_FILE with the same root URI. The existing test should assert that the gallery file has a nonzero length, not just that it exists. It should also expect the scanner broadcast action in the output.